The Tony target prefab built for the street missions carries only a TonyMontanaController. It is missing the path component the real Tony prefab has, so tests and the mission do not behave as in the game. It should be built with Tony's path behaviour attached.

The street mission asset setup registers "MissionPrefabs/Tony/Tony" through Target("Tony", typeof(TonyMontanaController)). The Tony object therefore has only the controller. Whatever drives Tony along his route, probably TonysPath, is never present. That means a mission using Tony either cannot move him or fails when the controller looks for the path component. The NightWolfLA prefab in the next line already passes several component types to Target, so Target accepts a list of types. The fix is to add typeof(TonysPath) to that list rather than attaching the component later or changing the controller to cope without it.

I still need to check that TonysPath initialises cleanly on a bare target object, for example whether it expects child waypoints or scene references. A street mission test that uses Tony should then show him following his path to the win or lose condition, not standing still.